The tween component that turns a serialized delegate into an update callback uses a local variable named `method0` in every type branch. The same name shows up in a sibling component, and other files in the package use names like `ft` or `@property`. These names are vague or odd, and they make the code harder to read and review. I want these locals renamed to say what they hold: a setter that is called with the interpolated value. Behaviour must stay exactly the same. Only readability and consistency across the tween components should improve.

Today this method checks the runtime type of `@delegate` against `Action`, `Action<int>`, `Action<float>`, `Action<Vector3>`, `Action<Quaternion>`, `Action<Color>` and `Action<Vector2>`. Each branch casts the delegate into a local called `method0` and captures it in an `update` lambda, along with `from` and `to` in every branch except the parameterless `Action` one. In those typed branches, the lambda lerps or slerps by `value` and invokes the delegate with the result. The int branch rounds up with `Mathf.CeilToInt`. The Quaternion branch builds its endpoints with `Quaternion.Euler` from `vector3Range`. The name `method0` tells a reader nothing, and the trailing zero suggests a numbered series that does not exist.

What the local really holds is the target setter that receives the tweened value. So I will rename it to `setter` in every branch, including the parameterless `Action` branch, where it is invoked without an argument. In that branch the name stretches a little, but one name across all branches is easier to scan than a special case. I considered `action`, which the sibling component switching on `types[0]` is getting. Here, though, I care more about intent than about delegate kind, and `setter` says why the delegate exists. Each rename stays inside its own block scope. The different branches never clash, and the name does not shadow `from`, `to`, `value` or any field.

This is a pure rename with no behavioural edge cases. Each lambda still captures the same cast delegate, and the typed branches the same local `from`/`to` values, so closure semantics do not change. The casts, the interpolation calls, `CeilToInt` in the int branch and the final `else` branch all stay as they are. The related cleanups elsewhere are separate edits: `method0` becoming `action` in the sibling component, `ft` becoming `tweener` in the shadow component's `Build`, and `@property` losing its needless verbatim prefix in the material extensions.

A test does not need new logic. Existing tests that bind each supported delegate type and check the interpolated values should still pass. The int branch should still round up, and the Quaternion branch should still slerp between Euler-built endpoints. At minimum, the package should compile cleanly in Unity.